The test class reaches into the private fields of the `main` form through reflection in more than one place. Each time it repeats the same `GetField` lookup, binding flags and cast. I want one small shared way to read a private field by name, so that tests stay short and new ones don't copy the boilerplate again.

Right now `Tray` looks up a `FieldInfo` on `typeof(main)` with `BindingFlags.NonPublic | BindingFlags.Instance`, reads it from `form`, casts it to `ToolStripMenuItem` and clicks it. The exit test does the same lookup for "notifyIcon1", casts it to `NotifyIcon` and attaches a `Disposed` handler. The two lookups differ only in the field name and the target type. That points to a generic helper, `Field<T>(string name)`, which returns the cast value. Both call sites then collapse to one line each.

I keep the helper generic rather than returning `object`, so callers don't need their own casts. A generic helper also reads better than passing a `Type`. Behaviour stays the same: a wrong name still fails with a null `FieldInfo`, and a wrong type still fails with an invalid cast, so a typo still breaks the test. The existing tests that click tray items and check that the form and tray icon are disposed are enough to confirm the refactor.